When an area measure formula is dragged downward in the formula grid, it lands one row above the row it was dropped on. The saved order then differs from the order the grid shows. Moving a formula down should put it exactly at the row shown, as moving up already does.

Right now the destination index is built as if the source is removed first and then reinserted. When the source IList is below the destination, the code sends destinationRowState.IList - 1. Otherwise it sends the IList unchanged. The move operation reads its new index as the final position, though, and the grid places the row at the destination too. So a downward move falls one short. Dragging "1" onto the row of "3" should save 2,3,1,4 and match the grid, but it doesn't. I'll return destinationRowState.IList in both directions and rewrite the comment to match. The null-state check that returns -1 stays as it is.

I'd rather not change how the operation reads its index. It probably has other callers, such as the AI path via StartFromAi with iNewList, which already treat it as a final position. The test should do a downward move with MoveFormulaGridRowByOperation(0, 2). It should assert that the saved order equals the grid rows. Then it should run the same move through the operation manager and check the resulting order, so both paths share one meaning. Undo after the earlier upward move must still restore 1,2,3,4.